The guide overlay code takes some roundabout routes. It copies the child Text components into a list before looping over them, and it fetches Transform with GetComponent where the object's transform would do. This is cleanup with no change in behaviour. It should make the overlay easier to read and keep it in line with the tidying going on in nearby classes.

Today the template text pass builds a new List<Text> from base.GetComponentsInChildren<Text>() and then loops over that copy. The loop only reads item.name and replaces text, so the copy serves no purpose, because the array that GetComponentsInChildren returns can be looped over directly. In the same way, the re-parenting into the UILayer child and the return in ClosePanel both call GetComponent<Transform>(), and ClosePanel stores the result in a temporary variable. Every GameObject and Component already exposes .transform, so I use that instead.

Behaviour has to stay exactly the same. Texts whose names start with "@" are still replaced and all other texts are left alone. Setting parent still keeps the world position. ClosePanel still removes the onClick handler before handing mFloatObject back to mFloatObjectParent and destroying the overlay. A quick check should show that an "@"-prefixed label is still templated, that the float element still draws above the dim layer, and that it returns to its original parent when the overlay closes.